Resizing any of the client's borderless, rounded-corner windows leaks a GDI region handle each time the corner shape is rebuilt. Long sessions with a lot of resizing keep adding to the process's GDI object count. The rounded corners should stay exactly as they are, with no handle left behind after each rebuild.

In the resize handler, the form passes the result of CreateRoundRectRgn straight into Region.FromHrgn and assigns it to Region. FromHrgn copies the region into a managed Region, so the window never takes ownership of the raw HRGN. Nothing ever releases that handle. Every resize event, and every maximize/restore toggle that runs the same code in the sibling forms, leaves one more GDI object alive. The shared doc comment near the CreateRoundRectRgn declaration still suggests that handing the handle to FromHrgn transfers ownership. It needs correcting to say only SetWindowRgn does, and FromHrgn just copies.

I can see two fixes. One is to use SetWindowRgn, which hands ownership to the window. The other is to keep the managed Region assignment and free the raw handle myself. I'm choosing the second because it keeps WinForms' Region property as the single source of truth, and the forms use that property already. In this file I add a private DeleteObject import and keep the HRGN in a local. After FromHrgn has copied it, I delete the handle. The same change goes into every form that builds its region this way.

One case I haven't handled is CreateRoundRectRgn returning IntPtr.Zero. That path already behaved however it did before this change, and calling DeleteObject on zero does no harm.

A test should resize a form repeatedly and assert that the process's GDI object count stays flat while the corners remain rounded.